The periodic in-process rescue in the file source requeues any file whose last write time is older than the idle threshold. That includes files that were already handed to the pipeline and are still being handled. A slow handler can therefore have its file pulled back into the input folder and processed a second time. Files that the pipeline currently owns should never be requeued until their handler has acknowledged them or moved them to the backout folder. Genuinely abandoned in-process files should still be rescued.

Today the rescue loop enumerates every file under the in-process path and requeues any file whose LastWriteTimeUtc is earlier than now minus _idleThreshold. It increments the backlog metric and marks wroteAny for each one. The comment claims this leaves files that are being read untouched, but it does not. Once a file is moved into in-process and written to the channel, nothing changes its write time while a handler works on it. Age alone cannot tell an orphaned file from one still in flight, so long-running handling leads to duplicate processing.

I want an in-memory record of files that the pipeline currently owns. It should be a ConcurrentDictionary keyed by full path, and the key comparison should ignore case so that FileInfo.FullName matches the path used at move time. A file is added after the move succeeds, before the payload is written. A callback on the UnionType payload removes it. In FileHandler, the callback runs after the delete in the acknowledge path and after the backout move in the error path. The rescue then requeues only files that are both old enough and not in that record. I keep it in memory rather than using marker files or touching timestamps. After a restart, nothing is in flight, so every stale file should be rescued, and an empty record gives exactly that.

Edge cases need a look. If writer.WriteAsync throws or is cancelled after the claim is recorded, the claim is never released, and that file will not be rescued until the process restarts. I should check whether other handlers or paths consume file payloads without invoking the callback. Tests should show that a claimed stale file is skipped, that it becomes rescuable after acknowledge or backout, and that an unclaimed stale file is still requeued.